The public events on FillBar are named with a leading underscore, _BarFill and _BarFilled, which reads like private fields and breaks the naming the other classes use for their events, such as VectorChanged and DialogueEnded. Subscribers end up writing _fillBar._BarFill, which looks wrong. The events should follow the same public naming convention.

FillBar exposes two public events. One is raised when the bar resets and becomes visible. The other is raised after the fill loop runs for _fillSeconds and the bar image is hidden again. The underscore prefix is the private-field convention in this class, as with _barImage and _fillSeconds. On a public event it is misleading, and it clashes with the events other components expose. This is a pure rename to BarFill and BarFilled. The invocation points and their order inside the fill routine stay the same, so timing and behaviour are unchanged.

Renaming a public event breaks every subscriber at compile time. I have to update the subscribe and unsubscribe pairs in PlayerMovement (OnLock/OnUnlock), SetCup (OnSet) and SoundManager (OnCoffeMaker). Each OnEnable must stay matched with its OnDisable, so that no handler leaks. I should search the project for any other use of the old names, including scenes or scripts wired elsewhere. A compile check is the main test. Beyond that, a quick play-through should confirm that movement locks during the fill, the coffee-maker sound plays, and the cup is set when filling completes.